Contacts attached to a saved RFI by their role (To, CC) cannot be read back one role at a time. Callers need to fetch only an RFI's To contacts by the RFI's index, so recipients can be shown or addressed without sorting through every linked contact.

Saving an RFI already stores its contacts: the existing test saves one with CCContacts and a To contact. What is missing is a way to query those links back by how they are used on the document. The plan is a document-contact service, reached through company.Get<IPJDocumentContactService>(), with a Retrieve that takes the RFI index and a PJDocumentContactUsage value and returns records carrying ContactId. I key the lookup on usage rather than giving RFIs their own To and CC getters, because the link rows look shared across project documents. A per-document accessor would then have to be repeated for each document type.

The new service and the usage enum probably need registering in the business-process area and the Enums.PJ namespace. A test should seed PJCompany, save the first RFI, and ask for To. It should check that exactly Ann comes back, not the PJCompany contact listed in CCContacts, so CC links do not leak into a To query.